This part of the ENVIS.Daq main form carries clutter that the rest of the project no longer needs. It imports many ENVIS and QUADETOR namespaces that nothing here uses, and it declares two Invoke delegate types, one taking a float and one returning the answer to a message, that no call site uses. Warnings hide real problems and mislead readers. Trim it to what the code actually uses, with no change in behaviour.

The file opens with a long list of using directives, including ENVIS.Business.Communication, the BusLib cache, transitions and types, several Daq.Activity namespaces, Facade, Model, Preboot, Resources, and QUADETOR.Collections, Json and Threading. It also declares delegate types for marshalling UI calls through Invoke. Two of them look dead: delegat takes a float, and showMessageDelegate returns a DialogResult for a message. displayMessageDelegate and showQuestionDelegate are still needed. The form is being split across several partial files with their own imports, and after that split these leftovers probably serve nothing. Before I delete them I still need to check the other partial pieces of the class. A private nested delegate is visible across all the partials, so any Invoke using delegat or showMessageDelegate must first move to another delegate type.

I will drop only the imports that no type here resolves through. I keep DevExpress.XtraEditors, QUADETOR, QUADETOR.Communication, DataAccess, GUILib and Types, log4net and Resources. I prefer pruning by hand over a blanket tool sweep, because extension methods from a namespace can be used without being obvious. The compiler is the real test: the build must succeed with no new errors or unresolved names. Any message dialogs called from background threads should still show, and still return the user's answer.